The scene-setup code builds the same UI pieces by hand in several places: switch buttons, small text windows with an OK button, text fields, and placeholder materials. The copies have drifted. Some text fields get a mesh renderer and some do not. Notice windows are built differently in the friends screen and the lobby. The friends screen also makes its own MatchMaker when it finds none, apart from the one the title already uses. I want every screen to build these pieces the same way and to share the title's single matchmaker, so that fixes happen once and screens stop diverging.

Today the title's friends setup in TitleFriends builds everything itself. It has two private helpers. SwitchButton adds a SwitchScreenButton and sets its windows. TextWindow makes a TextWindow at (12, 6) with a text child and an OK switch button placed at (0, -2). The friend-code TextField is built inline: allowed characters, blinking cursors, a TextMesh and a MeshRenderer. The two invite-icon materials are made with a null shader and a name. The lobby, the event lobby and the in-game chat repeat the same text-field steps with small differences. The event lobby field, for instance, gets a TextMesh but no MeshRenderer. The lobby has its own Notice helper with yet another signature.

The root problem is copy-paste, not any one bug. The drift is already visible in the missing renderer and in the OK buttons sitting at different offsets. Making these builders public on Kit lets every setup file call one version: a switch button, a notice window that optionally has a switch button, a text field, and a named material. The alternative would be to keep TextWindow and SwitchButton here and have the lobby keep its own Notice. That keeps the per-file helpers, and the divergence would carry on.

The MatchMaker check goes too. Right now, if FindObjectOfType finds no MatchMaker, this screen creates one. The lobby setup already calls TitleMatchMaker() to get the title's instance, so InviteReader should refresh that same one. Calling it here is meant to keep a single matchmaker whichever setup runs first. It is still worth a look to confirm TitleMatchMaker creates the instance when it is missing and returns the existing one otherwise.

There are edge cases in the move. The shared notice places its button at (4, -3), not (0, -2), so InvitedWindow and FriendAddedWindow will shift their OK buttons. I accept that, since all notices should now match. The button name is still the window name plus "OkButton", so InvitedWindowOkButton and FriendAddedWindowOkButton keep their names. The shared field sets minChar and maxChar, defaulting to 3 and 12. The friend-code field never set them before, so I need to check those bounds fit real invite codes. The field's doc says empty allowedChars take every character, which the event lobby and game chat rely on. Those two fields previously set no allowedChars at all, so that also needs checking against TextField.

Beyond this file, the lobby moves its notices to the shared builder, and its window names gain a "Window" suffix. The lobby chat field, event lobby field and game chat field use the shared field builder. The WaitForReplayWindow becomes a notice. The soldier-head materials use the material helper. Anything that looks these objects up by name, such as the old lobby names, probably needs checking.

A test should pin down several things. After the title is set up, exactly one MatchMaker exists. The friends notices keep their object names and switch to the right windows: friends for InvitedWindow, and title plus main menu for FriendAddedWindow. The friend-code field has a TextMesh, a MeshRenderer, the alphanumeric allowed set and the expected length bounds. The FriendsButton and FriendsBackButton still switch to the same windows as before.